Several enums (match type, money type, shop category, stat type, skill control type, winner type) are getting renamed members. The round panel still refers to the old names for the cash money type and the clan match type, so it will no longer build. It should use the new names and behave exactly as before.

In the round panel, the recovery cost icon picks the cash sprite when `canCash` is true and the diamond sprite otherwise. It reads that from `eMoneyType.CASH`, which under the new naming becomes `eMoneyType.Cash`. Further down, the armor-percent override checks for a clan match with `MatchType.Clan`, which now has to be `MatchType.CLAN`. The casing in the new names is not consistent. `DIAMOND` keeps its upper case, and other files move `MatchType.League` and `Tutorial` to upper case. So I'll copy each new name exactly as the enum defines it rather than guess a pattern. This is a rename of references only. The conditions, the sprite lookup and the `CeilToInt` percent formatting all stay the same.

Other files that use these enums need the same edits. That covers the fight modes, the shop product classes, the match services and the string-table helpers. I still need to check that only the member names change, not their order or underlying values. I also need to check whether any data or network payload stores these enums by name, because that would break silently. For tests, the project must compile. A clan match with someone down should still show armor percent on both labels, and a player who can pay in cash should still see the cash icon.